The order list page, like several other pages in the app, declares the same members in more than one partial part of the class: the constructor, the XAML compilation attribute and the button handlers for rebuy, confirm receipt, comment and pay again. Duplicate definitions like these stop the build. Each page should define its constructor, class attributes and event handlers exactly once. This file should keep only the code-built template helpers. Buttons on the order list must keep working, and nothing about what they do should change.

This part of the `OrderList` page carries a lot. It has the `[XamlCompilation]` attribute, a constructor that only calls `InitializeComponent`, and four click handlers. `Rebuy_Click` looks up the product with its gallery images, builds a `SalesCartItem`, appends it to `ConfirmOrder.confimitems` and posts the cart. `Confirm_Click` changes the order status and shows an alert only on failure. `Comment_Click` pushes `OrderComment`. `PayAgain_Click` is empty. Below those sits the private nested `ci` class with `LoadDataTemplate`, which is the code-built template part of the page.

The trouble is that the class is partial, and these members probably also exist in the page's other part. Two constructors with the same signature cannot coexist. Neither can two methods with the same name and parameters, or the same single-use attribute placed on two declarations of one class. The other pages share this pattern. `TaskDetailsPage`, `TaskAuditPage`, `UsersPage` and `StorePage` each have a constructor or a `[XamlCompilation]`/`[QueryProperty]` attribute in a part that should only hold template helpers. So I treat this as one cleanup across pages, not a fix to the order list alone.

I see two ways to do it. One is to strip the constructor and attribute from the other part of each page and keep them here. The other is to leave this file with only the template helpers. I'm choosing the second. The helper parts are the natural place for nothing but static template builders. The other parts are where `InitializeComponent`, the binding context and the handlers named in XAML belong. New pages such as `Login` and `ApplyAuditPage` already follow that shape, with attribute and constructor together in one file. So here I remove the attribute, the constructor and all four handlers, and leave `ci` untouched. The `ralveRen.Model` using goes too. The handlers referred to `Model.SalesOrderItem`, `ProductGds` and `SalesCartItem`, and once they are gone the using is probably unneeded. I still need to confirm `ci` itself doesn't depend on it.

The main risk is losing a handler the XAML wires up. The markup probably refers to `Rebuy_Click`, `Confirm_Click`, `Comment_Click` and `PayAgain_Click` by name. So before deleting them here I have to confirm the other part of `OrderList` declares all four with the same signatures. I also have to confirm it declares the constructor and the attribute. If any copy exists only here, deleting it breaks the XAML binding or removes behaviour. The same check applies to `TaskDetailsPage`, where `Photos_SelectionChanged` is also being dropped from a part, and to `TaskAuditPage`'s `Steps_SelectionChanged`. The empty `PayAgain_Click` is an easy one to overlook because it does nothing, but the markup may still name it.

Other pages need the same pass. I have to remove the leftover constructors and attributes and drop the now-unused usings. I also have to line up namespaces that moved, such as `ralveRen.ViewModels.Tasks` for the audit view model, and converter names like `IntConverter`. I won't change how the handlers behave. Rebuy still adds to the shared static list, and confirm still gives feedback only on failure. Any change there is a separate piece of work.

A test should pin down that the solution builds with exactly one constructor, one `[XamlCompilation]` and one definition of each handler per page. Opening the order list should construct the page without error. Each of its buttons should still reach a handler. The rebuy, confirm and comment actions should behave the same as before, for example comment still pushing `OrderComment` with the item's product and document fields.